When a pushed request clears only member (VIP) data, the client wipes all member money and card-count detail up to the current moment. It should stop at the cut-off time sent with the request, the same way the sales-data clear already does. Otherwise more history is deleted than was asked for.

Right now DeleteVipData reads the clear-all time through CommBusiness.GetClearAllTime. It uses that time only when delAll is true and the value is not blank. Every other case falls back to DateTime.Now, so a VIP-only clear removes everything up to now. The pushed delete time is stored in CommBusiness.RabbitDelDateTime, and DeleteSalesData already uses it. DeleteVipData ignores it, and that is the gap. The login path now calls both deletes with the parsed flags and only afterwards clears RabbitDelDateTime. So the value is still set when DeleteVipData runs.

I'll keep the existing selection and add a step after it. When delAll is false and RabbitDelDateTime is not blank, use that time. The delAll path stays exactly as before, and a blank push time still means now. I should check that the time format matches what the delete SQL expects. Tests should cover three cases: a VIP-only clear with a push time deletes rows up to that time only; a blank push time deletes up to now; delAll still uses the clear-all time.